When a subject is looked up in the enrolled list through its revalidations, the wrong entry gets picked. If the key has a pair in state CUR or REV_CUR among the revalidations found, every enrolled entry counts as a match, so the first one in the list is the one affected. Re-inserting a revalidated subject overwrites that first entry, removing one deletes it, and the search routines report REV_CUR for an unrelated subject. A revalidation should only match the enrolled entry whose plan key that pair actually leads to, so the right subject is updated, removed or reported.

Existe_Materia_lmaterias_revalidadas2 walks the revalidations found and returns True when it meets a pair whose Clave equals the given key and whose Estado is one of the two given states. It looks only at the key and the states, never at which enrolled subject the caller is checking. Yet most callers call it inside a loop over the enrolled list, joined by OrElse or ElseIf to a comparison against obj_aux_mat_inscrita. Because the result does not depend on the loop variable, it comes out True on the first pass whenever the key has such a pair, whatever entry sits at index 0.

The effects are easy to see. In the insert path, the entry at the first index is removed and re-inserted with the new state, and False is returned as if that subject had been updated. In the removal path, lista_inscritas.RemoveAt drops the first entry instead of the revalidated one. The two lookups that set the state to REV_CUR also stop on the first entry, so the caller gets back a result tied to the wrong subject.

My fix gives the function the enrolled entry it is testing. A pair then matches only if its Clave equals the key and its CLaveRevalidada equals that entry's RegresaMateriaPlanEstudio. With a subject on plan key 1003 taken through 2005, the pair 2005 to 1003 matches the 1003 entry and nothing else. I thought about comparing against the entry's RegresaMateriaRevalidada instead. But the removal loop already checks that field directly. The point of consulting the revalidations found is to reach the plan key through a pair, so the pair's target is the right thing to test. I also thought about hoisting the call out of the loops, but then there is no entry to pin the match to.

The new parameter is an Optional nullable MAT_INSCRITAA that defaults to Nothing. Without a value the test is just the old key-and-state check, so callers that really want a key-only test keep working unchanged. MAT_INSCRITAA needs the nullable wrapper because Nothing on a structure would not mean "no entry". An entry that no pair leads to now fails to match even when the key has a pair in a good state, which is intended. A Nothing or empty list of revalidations still returns False, and passing the same state twice still tests one state.

In this file I pass obj_aux_mat_inscrita at all four call sites and reword the summary and the removal comment to say the pair must lead to the entry's plan key. Other places that call the function from inside a loop over enrolled entries need the same argument. One looks to exist in the reinscription checks, and it probably also needs the marked-used entry stored back into its list, since a copied structure is what gets marked. Every call site of the function should get a look.

Tests should build a list of three entries with the revalidated subject last, for example 1001, 1002, and 1003 taken through 2005, plus a CUR pair from 2005 to 1003. Inserting 2005 again should change the third entry and leave the first alone. Removing by 2005 should drop 1003, not 1001. The search helpers should report REV_CUR only for that entry. A pair whose target is some other plan key must not match, and a call made without an entry should behave as it does today.